In GimmickBirst's update, some local variable names are misleading or unclear. The horizontal step is called `time` even though it holds a distance, and the per-part position is called `poss`. I want names that say what the values mean, so the movement code is easier to read. Behaviour must stay exactly the same.

In the Holizontality state, `Time.deltaTime * speed` goes into a local named `time`. That value is subtracted from the x of `transform.position` and then compared, through `pos.x`, against `startPosX` and `interval`. It is a distance moved this frame, not a time, so the name invites mistakes like multiplying it by `speed` again. Renaming it to `distance` fixes that. In the parts loop, `poss` is a throwaway name for each part's position before it is moved along `p.angle`. `partPos` says what it holds and keeps it apart from the outer `pos`.

These are renames of locals inside their own case and loop scope, so no fields, serialized data or other classes are touched. I keep `t` as it is, since its meaning comes from code outside this spot. I also don't rename the `Holizontality` enum member. That would ripple into other references, and probably into inspector-facing values, so it is left for now. The related gimmick scripts get their own spelling fix for `isFist` alongside this. No test is needed beyond confirming the file compiles and the movement is unchanged.